Across the report pages, the ScoreCard page among them, the field holding the generated Excel report markup is named `abc`. That name says nothing about what it holds, so the code is hard to read. It should get a name that describes its contents, and the pages' behaviour must not change.

In ScoreCard, the field `abc` starts out as an empty string. After the score card query runs and `ds` is stashed in Session, `abc` receives the HTML string returned by `exp.Export_to_Excel_ScoreCard`, and that string goes straight into `lblReport.Text` before ExportToExcel is enabled. The name hides the fact that this is the rendered report markup. Sibling pages reuse the same placeholder, and they also carry other throwaway names like `ab`, `ee`, `d1`, `temp`, so I'm renaming the set together. Here `excelHtml` describes what the value actually is.

This is a pure rename. I'm not turning the field into a local, because I haven't checked whether other handlers in this page read it. So the field declaration, the assignment and the label assignment all change together, and I need to search the file for any other remaining `abc` references so it still compiles. There is no behaviour to test beyond the build succeeding and the report label still showing the same output.